When a row is converted with applied or merged options, the output file gets the wrong extension. It follows the row's own profile instead of the options actually used for the conversion. The written file's name should match its real format, so players and users can open it correctly.

When a row starts converting, the output path is picked fresh: GetFileName takes curItem.VideoOutName and an extension source. That path is stored in both curItem.VideoOutFileNameEX and converterItemsOption[_convertIndex].outfile. Today the extension source is curItem.ItemConfigInfo.ConvertOptionInfo.outfile, the row's own configured profile. The option block handed to the engine is converterItemsOption[_convertIndex], and GetOptionPtr builds it from that same entry. When options were applied across rows, or rows were merged under one option set, that entry can differ from the row's own config. The engine then encodes one format into a file whose name suggests another.

The fix is to pass converterItemsOption[_convertIndex].outfile into GetFileName. The extension then always comes from the options the engine receives. GetFileName still avoids overwriting by numbering, and the result is written back into the same entry. I should probably check that the options list is filled with a usable outfile before this point. A test should pin that a merged run writes clip.mp4, with the first row's profile, and that each plain row keeps its own extension.